The comments in the Android update-install code (the intent handler for install results and the session-based installer helpers) are still in Russian, and a few contain typos. The rest of the project, including user-facing messages such as the success toast and some existing inline notes, is in Czech, and the people maintaining this code read Czech. The Russian comments slow down anyone reviewing or debugging the in-app update flow. Please translate them into Czech so the file reads consistently. Behaviour, strings shown to users, and the English comments already present must stay as they are.

The file handles in-app updates on Android. OnNewIntent receives the result of a PackageInstaller session, reads the status from intent.Extras when the action matches DeviceServices.PACKAGE_INSTALLED_ACTION, and switches on it. For PendingUserAction it starts the confirmation activity. For Success it shows a Czech toast. A helper class holds the PACKAGE_INSTALLED_ACTION constant, the permission check and request methods, and the method that installs an APK on Android Q and above. That method opens a session, copies the file stream into it, forces GC, and commits with a PendingIntent back to MainActivity.

The problem is readability, not behaviour. Most explanatory comments and the Russian halves of the XML docs are in Russian. Some have typos, such as "усановщика". Other comments and the toast text are already in Czech, for example the note about confirming only outside this app without passing URI rights. So the file mixes three languages. Czech-speaking maintainers have to translate on the fly, right in the part of the code that matters when an update fails.

I'm replacing each Russian comment in place with a Czech one that means the same thing, and tightening the wording where the Russian was clumsy. I'm not deleting them and leaving only the English. Several places carry only Russian, like the notes in OnNewIntent and the GC explanation, so deleting would lose information. The XML docs already follow a pattern of an English summary plus a translated <para>, so I keep that structure and swap only the language inside <para>. The English lines next to them stay untouched. That includes "Create a stream to transfer" and the link to STATUS_PENDING_USER_ACTION.

The summary on PACKAGE_INSTALLED_ACTION needs care. It explains that the value is the package name followed by a suffix. The Czech version should say the same thing without implying that the current string is right or wrong. I'm not touching the constant's value, "QuadeTecSkot.SESSION_API_PACKAGE_INSTALLED". Whether it really matches the package name needs a look elsewhere. That is a separate question from this cleanup.

I'm also leaving existing quirks alone even though they stand out. These include the misspelled RequestInstallPremissions, "androud" in the English summary, the mixed tabs and spaces, and the null check on apkStream that can't fail after construction. Renaming a method could ripple into callers, and the point here is comments only. The GC comment should keep its meaning: an attempt to free the file that is still held open, so the install doesn't fail. It shouldn't promise that this works.

Nothing else has to change. No other code file depends on comment text. Since no logic moves, there's nothing new for a test to pin down. Existing behaviour should stay identical, and a build with no new warnings is the check. A reviewer should confirm that every Russian comment in the file is gone. They should also confirm that the comments that trail code lines, such as the ones after OpenSession and new FileStream, stay on the same lines so the alignment with the continued comment below still makes sense.